When a user edits only the levels of a settings entry and changes nothing on the entry itself, the settings controller reports no pending changes. Save prompts or unsaved-change checks that depend on it then miss real edits. Level-only edits should count as changes too.

Today HasChange looks at the LINQ change set for deletes, inserts or updates of _settingsanadhoghough rows only. The doc comment says this is on purpose: level-only changes show up in the change set as level rows and are not counted. The effect is that anyone who relies on HasChange to decide whether to save or warn about unsaved work never sees edits made only to _settingsanadhoghough_level rows. Those edits can then be lost or quietly ignored.

The fix is to make HasChange also return true when the change set holds deletes, inserts or updates of _settingsanadhoghough_level. I keep the existing check on the setting rows and add a second check for the level rows. I also rewrite the doc comment, because the old one describes exactly the behaviour I am removing. Callers probably need a look, in case any of them expected the old narrower meaning. A test should edit, add and remove a level row while leaving its setting row untouched, and assert that HasChange is true in each case. It should also confirm that HasChange is still false when the change set is empty.